Saving a drawing writes broken SVG. The background rectangle and the bottom and top groups can come out more than once, and children of the root that should be skipped can end up in the file. Each of these parts should appear exactly once, so a saved drawing reloads to the same picture.

The document's GetXML writes the root's open tag, then the background rect (only when its Fill is not white), then the bottom and top groups (each only if it has a child), and finally the root's close tag. Each part is written with that element's own GetXML. Elements are linked as siblings, and an element's GetXML also writes every sibling after it. So `m_bkColorRect.GetXML()` probably drags in the groups and any other root children that follow it. The groups' own calls then write them a second time. The comment's promise that other direct children are not written is also broken.

I don't want to change how GetXML walks siblings, because group contents rely on that walk. Instead I write each part on its own. The rect goes through GetTagXml, which writes the single tag. Each group gets its OpenXMLTag, then `getChild().GetXML()`, then its CloseXMLTag. That way the whole chain of the group's children is kept, but the group's own siblings are left out. I also need to check that OpenXMLTag and CloseXMLTag write only the tags.

A test should save a drawing that has a non-white background, content in both groups, and an extra root child. It should assert that each part appears once, that the extra child is absent, and that reloading gives the same groups. A white background should still leave out the rect.